The progress percentage in the log list view is built with a redundant second cast to double on the divisor. The wanted outcome is code that reads more simply, as part of a wider tidy-up, while the displayed text stays exactly the same.

Both places that format a status line, the one that updates an existing listViewLog item and the one that builds the text for a new entry, append the percentage only when status.TotalCount is greater than 0. They compute it as (double)status.Current / (double)status.TotalCount * 100.0, formatted with "N2". Because Current is already cast to double, the division is floating-point whatever type TotalCount has, so the cast on TotalCount adds nothing. It is just noise, like the fully qualified ZALRANEX names and the "== true" comparisons being cleaned up in nearby code.

I keep the cast on Current, because removing it could turn the division into an integer one if Current and TotalCount are integers, and then any partial progress would show as 0.00%. The TotalCount > 0 guard stays as it is, so there is still no division by zero. A test should pin down that Current 250 of TotalCount 1000 still appends " (25.00%)", and that no percentage appears when TotalCount is 0.